In the code that reads the card front, card back and logo picture fields of an existing contact, the local variable that holds the temp-file path is called out_BmpPath. The image is actually saved as a JPEG, and the variable is not an out parameter, so the name misleads anyone reading or maintaining this code. Give it a name that matches what it holds. Nothing else should change: the file location, the format, the returned field value and the remembered paths should all stay exactly as they are.

Right now each of the three picture branches works the same way. It calls GetImageFromPictureField. If an image comes back, it builds a unique file name in SpecialDirectories.Temp from the display name for that slot. It saves the image there with ImageFormat.Jpeg and disposes it. The path then goes into both out_FieldValue and the matching m_Get_CardFrontPath, m_Get_CardBackPath or m_Get_LogoPath field. The local that holds the path is named out_BmpPath. That name is wrong in two ways. The file is a JPEG, not a bitmap. And the "out_" prefix makes it look like an out parameter, the way out_FieldValue really is one.

I'll rename the local to jpegPath in all three branches, so they stay the same as each other. I'm not changing the format to BMP to fit the old name. The comment above the card-front branch says the picture is saved as a JPEG, and CloseExistedContact probably depends on the remembered paths, so the behaviour should not move. I'm also not pulling the three branches into one helper. That would be a bigger change than a naming fix needs.

Each out_BmpPath lives inside its own if block, so renaming one cannot clash with the others. It also cannot clash with anything in the outer scope, as long as no other local in the method is already called jpegPath. I should check the whole method for that before building. The uses are all in the declaration, the Save call and the two assignments, so nothing outside these blocks needs to change.

This is a pure rename, so there is no new behaviour to test. An existing or quick check should still confirm a few things for each of the three slots. The returned field value should be a path under the temp folder, and that file should decode as a JPEG. The same path should be stored in the matching m_Get_*Path field, so that later cleanup still finds it.